Pushing network settings to a device with DHCP turned on fails when the settings leave the address fields empty. If the device IP, subnet mask, gateway, DNS server or server address is unset, the settings update throws instead of being applied. With DHCP those addresses are not needed, so a caller should be able to send only the DHCP flag, port and serial settings and have them take effect. Fields that are not supplied should end up cleared on the device. The call should report success and the device should show DHCP enabled with the given port and baud rate.

In the network part of the settings update, each string address from deviceNetworkConfig is turned into a byte array. When the string is null the array is null as well. The code then clears the matching fixed buffer on the config struct: ipAddress, subnetMask, gateway and serverAddr on ipconfig, and dnsAddr on ipconfigext. It clears 16 bytes, then calls Array.Copy from the byte array. Array.Copy throws on a null source, and reading ip.Length or similar on a null array throws too. So any missing address stops the whole update, even though the null check a line earlier shows that null is already expected.

I want to keep the clear and skip the copy when the source is null. That leaves the buffer zeroed, which is the right meaning for "no address given", and with DHCP on it is also what the device should hold. One option is to turn null into an empty string before encoding. It would work, but it spreads the handling into five ternaries and makes them harder to read. Another option is to skip the whole field, clear included, when it is null. That would leave stale bytes in the struct if it was read from the device first, so the clear has to stay either way. A plain null guard in front of each copy is the smallest fix and keeps the current behaviour for non-null values. I am not adding a length check against the 16-byte buffers. Over-long strings would still fail at the copy, and that is a different matter from this one.

I have to cover all five fields, not just the IP. A DHCP caller usually leaves every one of them unset, including DNS, which sits on the separate ipconfigext struct. The other fields near here, such as the port, server port, DHCP and DNS flags and the WLAN settings, are value types or are handled in other ways. They probably don't need the same treatment, but the WLAN strings further down still need a look for the same pattern.

A test should build settings with usedhcp true, a port, and an RS485 baud rate, with no address strings at all. It should assert that SetDeviceNetworkSettings reports success. On the simulated device it should check that the stored BS2IpConfig has useDHCP set to 1 and the chosen port, and that the RS485 channel baud rate matches. That proves the update is not cut short partway through.